Client-side code working with an in-space ship has no direct way to ask whether the ship's jump is currently disturbed. Today that means checking the ship's bufs for jump-disturbing effects and the jump-disable gameplay flag by hand. The component also exposes no subscription points for the ship being removed from the solar system, entering a space station, or starting a solar-system teleport (in-system or to another scene). UI and gameplay code need a single jump-disturbed check and these subscriptions to react consistently. Registration and unregistration should follow the same pattern as the component's existing events.

This component already exposes a set of ship events, such as EventOnInvisibleEnd, EventOnClearInvisibleByTarget and EventOnBlinkInterrupted. Each one has a matching Reg/Unreg pair that just adds or removes the delegate. It has nothing that answers "is this ship's jump disturbed right now". The pieces for that live on the buf container from m_ownerShip.GetLBBufContainer(): GetAllNeedSyncBufList, IsJumpingDisturbBuf and TestGamePlayFlag. Callers currently have to put them together themselves, and they could easily do it inconsistently.

I'll add two queries. The first walks the need-sync buf list and returns true as soon as IsJumpingDisturbBuf says a buf disturbs jumping. The second treats a jump as disturbed when that is true or when the container has BufGamePlayFlag_ShipJumpDisable set. I keep them separate so UI can tell "a disturbing buf is attached" apart from the broader "cannot jump". I iterate only the need-sync list because that is probably what the client actually receives from the server. Bufs that never sync would not be present client-side anyway, though whether that list covers every jump-disturbing buf still needs a look in the buf container. An empty list simply yields false, and then the flag alone decides.

For the events I add four in the same style as the existing ones. They are EventOnRemoveFromSolarSystem with the ship, EventOnEnterSpaceStation with no arguments, EventOnStartSolarSystemTeleport taking an int, a uint and a TeleportEffect, and EventOnStartSolarSystemTeleport2Scene taking two ints, a SceneType and a TeleportEffect. I follow the existing Reg/Unreg convention rather than having callers touch the events directly, so subscription stays uniform. Declaring the events does nothing on its own. Something has to raise them, probably RemoveSelfFromSpace and the station-entry and teleport paths in this class or its callers. Those sites, and any interface this component implements, need updating alongside. Whoever raises them must null-check, since nothing may be subscribed. Subscribers also need to unregister on teardown so they don't leak or fire on a dead ship.

Tests should pin down four cases. The disturbed-by-buf query returns false with no bufs or only non-disturbing bufs. It returns true when any buf in the need-sync list is a jumping-disturb buf. The broader query returns true when only the ShipJumpDisable flag is set, even with no disturbing buf. For the events, a test should check that a registered handler is invoked once with the passed arguments when the corresponding action happens, and is not invoked after unregistering.